The duel mini-game reached through the Fight task of quest Q1_06F does not play yet. The two fighters get their health and damage from the quest, but once the countdown ends nothing happens: they do not close in, the attack buttons do nothing, the opponent never blocks or strikes back, and neither side can win. Winning should complete the Fight task and send the player on to the next task's location. Losing should leave the task open and offer to fight again or leave. This matters because the quest cannot be finished without it.

Today a duel fighter is little more than data. It has HP, low, medium and high damage, and a move speed, and its Start brings it to full health. The hero and opponent subclasses add nothing but the opponent's three block percentages. The existing tests in this file cover the actions panel's lifetime. Nothing exercises a whole duel, because there is no duel logic to exercise, and nothing ties its outcome back to the quest.

My plan is to put the shared behaviour in the base fighter. While the scene says the duel is on, each fighter walks towards its opponent until it is within a fixed reach, and from then on a subclass hook decides what to do. Strike and take-strike live in the base too: a strike deals the damage for its tier unless the receiver blocks it, HP is clamped at zero, and reaching zero raises a Defeated event. The hero strikes when the rig's Attack1 to Attack3 buttons go down, at most one strike per frame. The opponent strikes a random tier on a fixed interval and blocks with its per-tier chance. Both rolls go through the game context's shared random source, not UnityEngine.Random. That lets a test seed it, and it is the main reason for this layout over letting each controller roll its own numbers. The scene owns the status (intro, normal, paused, game over), switches fighting on after the countdown and off on pause or at the end, and listens to both Defeated events.

The tests need a realistic duel, so I will write a helper. It makes a new hero, begins act 1, and starts Q1_06F at its first task. It then fills the scene, rigs the actions panel with the three attack buttons and pause, and builds two HP bars. I create each bar inactive and attach its Image, Text, info panel and fillable bar before activating it, so the panel's flags are set before it wakes. The opponent starts 6 m away, and the helper runs 180 frames and asserts the duel is in its normal state. If the countdown or walking speed changes, that assertion will fail loudly instead of letting later tests mislead.

For the win, I press Attack3 until the status leaves normal, capped at 200 presses so a broken duel cannot spin forever. Then I check several things: the game is over, the opponent is at 0 and the hero above 0, and both bars read their values out of 100. The active task has moved on to "Finish", the slot location is A1O3, and the save type is TaskCompleted. That last group pins the comment's claim that a fight task is never the quest's last.

For blocking, I let 30 more frames pass so the fighters are in reach, then seed the random source with 9, whose first roll is 42. A medium strike is then blocked at 50% and HP stays at 100. After reseeding, a low strike at 40% lands and HP drops to 96. This shows that the tiers' chances genuinely differ, which a fixed 0% or 100% setting would not.

For the loss, I set the hero to 1 HP and run 90 frames for the opponent to strike. I then expect game over with the hero at 0, a confirm dialog open with its No button showing, and the task still "Fight" at A1O3F1. Clicking No should land in ActSelectionScene with Q1_06F not completed. Pausing sets the time scale to 0, so the scene must restore it on destroy, or leaving mid-pause would freeze the next scene.